The Daily Smash mode always runs the plain DailySmashGame, so there is no way to play an ice-block variant that changes how days played are tracked. The prize dialog also opens without the game's end-of-game info. Many files carry stale using directives for namespaces that no longer exist, which clutters the build.

Right now DailySmashGame tracks days played in a private UpdateDaysPlayed, which reads this.SaveGame.GameData.DailySmash and branches on PaidForNextPlay. Because the method is private, a subclass that needs different day counting cannot change it. I'll make it protected virtual so the ice-block game type, IceBlockSmashGame, can override it, and leave the base behaviour untouched. The scene additions then build an IceBlockSmashGame instead of a DailySmashGame when PaidForNextPlay is set, and hand it to the start dialog with a cast. DisplayGameEndScreen currently passes null to the prize dialog. It should forward userInfo so the dialog can read the game instance.

While I'm editing these files I'll drop the using lines for Rebar.Common, RpcClient, the RebarExtensions namespaces and similar ones across the project. Those namespaces are probably gone or unused, so I need to confirm everything still compiles without them. A test should check that paid replays create the ice-block game. It should also check that the override actually runs, and that the prize dialog receives userInfo rather than null.